The shooting and charging logic in the dual-gun revolver patch still uses placeholder local names such as gameObject, gameObject2, component, component2, num and num2. Anyone reading the shot-type branches or the charge code has to trace each assignment to learn what a variable holds: which beam, whether a number is a multiplier or a per-second rate. I want these locals given names that say what they hold, and any comment that refers to them updated to match. Nothing about firing, ricochets or charge timing may change.

The fire path in the patched revolver has two branches keyed on shotType. Both instantiate a beam prefab, either revolverBeam or revolverBeamSuper, at the camera transform. Each optionally points the beam at the targeter's current target, takes its RevolverBeam component, and sets sourceWeapon, alternateStartPoint, gunVariation and, on a quick draw, quickDraw. The super branch also sets ricochetAmount from pierceShotCharge when gunVariation is 2. Further down, one float scales pierceCharge growth, 1 normally and 0.5 for the alt version. Another float holds the pierceShotCharge fill and drain rate: 175, 750 or 150 depending on variation and altVersion. All of these are called gameObject, component, num and so on, which tells a reader nothing.

I'll rename by role. The normal shot becomes beamObject and beam. The super shot becomes superBeamObject and superBeam, so the two branches stay easy to tell apart even though each is in its own scope. The 1/0.5 value becomes chargeMultiplier, because it multiplies the increment. The 175/750/150 value becomes pierceShotChargeRate, because the comment above it already calls it a fill rate per second and it is used both to fill and to drain pierceShotCharge. I'm not pulling the duplicated beam setup into a helper, even though the two branches clearly invite it. That would change structure inside a Harmony-style patch body, and the request is only to make the existing code readable.

There is a naming hazard to check. gameObject is also the name of a Unity Component property, so I have to make sure no other use in the method relies on the local shadowing it. Inside the shot branches every reference is to the freshly instantiated beam, so renaming all of them is correct. I also need every use of num2 replaced: the declaration, the fill check and increment while charging, and the drain check and decrement while not charging. If I miss one, the build fails or the code silently picks up some other variable.

One comment names num directly. It explains that the threshold test adds the full 40 while the increment is scaled, so the alt version charges at 20 per second but snaps to 100 on the same frame. I'll reword it to say chargeMultiplier and leave its meaning as is. The quirk it describes stays exactly as it is, since behaviour must not move. The ricochet comment and the fill-rate comment don't name locals, so they stay.

Beyond this hunk, I should probably search the rest of the method for any leftover num, num2, component or gameObject2 that belongs to the same locals. Other patches in the file may have their own locals with these names; those are independent, and I'll leave them unless they're in scope here.

For verification, compiling is the main check, since a missed rename is a compile error. Behaviourally, a test or a manual play session should confirm a few things. A normal shot and a charged shot still spawn their beams with the same gunVariation and quickDraw handling. A variation 2 charged shot at a charge of 80 still gets 3 ricochets. The alt version's pierceCharge still rises at half speed but reaches 100 on the same frame. pierceShotCharge fills and drains at the same per-variation rates as before.